Source files across the web project carry many unused `using` directives. This notifications configuration page imports namespaces it never uses. The clutter hides the real dependencies, adds warnings and makes later namespace moves harder. The unused imports should be cleaned out with no change in behaviour.

This code-behind sits in the Fenvolia.Desktop.TabbedPages.Configuration.Notifications namespace. It imports Fenvolia.cSupport.ProductConfiguration, Fenvolia.cSupport.KeyConstants, Fenvolia.cSupport.Services.UI and Fenvolia.DebugInfo. As far as I can tell, no type from these four namespaces is referenced in the class body, so they are leftovers. The other imports are still needed: Web.UI, Entities, Services, Data.Proxy.Config and Entities.LoadSpans, plus the System.Web ones. The same cleanup applies across many other pages, services and providers, so I am doing them as one sweep rather than file by file.

I remove only those four directives. I am not reordering the rest or sorting them, which keeps the change easy to review. One risk is an extension method or attribute that comes in through one of these namespaces. The compiler would flag that at build time, so a full build is the real check. No runtime behaviour changes, and no new test is needed beyond the solution still compiling and the existing page tests passing.